In RPCConfirm, the values read from the event message are held in locals named `num` and `v`. From those names you cannot tell which is the sender's player count and which is the continue-or-stop choice. Rename them so the room-count check and the continue branch read clearly, with no change in behaviour.

RPCConfirm reads `evet.int_para` into `num` and `evet.bool_para` into `v`. If `num` equals `PhotonNetwork.CurrentRoom.PlayerCount`, it sets `isConfirm` to true. Then, when `v` is true (the continue-game case, per the Chinese comment), it copies the room count into `GameSettingMgr.singleton.player_num`. The surrounding comments already explain that the int is the sender's player count and the bool is the decision. The variable names say neither of these things, so a reader has to cross-check against the comments. I'm renaming them to `senderPlayerCount` and `isContinue`.

This is purely a local rename. The equality comparison, the order in which `isConfirm` is set, and the branch structure all stay the same. Nothing outside the method refers to these locals. The sender side that fills `int_para` and `bool_para` probably deserves a look for consistent naming, but it needs no change here. No new test is needed. Any existing behaviour check should still show that a mismatched player count leaves the dialog open, and that a matching count with continue set updates `player_num`.